When the class-selection window opens the book list, the selected class folder is not marked as in use. Separately, if the user closes the class-selection window without moving on to the book list, the application does not reliably exit. The class folder should be marked in use, and closing this window before reaching the book list should shut the app down.

In this window, the method that prepares the class folder checks that the folder could be created and then opens ChangeBookWindow right away. It never records that the folder is now in use. The common-class path in the other window creates a lock with Common.Check.LockCheck.CreateLockFile just before opening ChangeBookWindow. I'll call that same helper on classFolderPath once the folder is known to exist, so both entry points behave alike.

For closing, I'll add a Window_Closed handler. It shuts the app down only when InitializePresentation.AppClass.MainWindow is still this window. The book-list flow makes changeBookWindow the MainWindow before showing it, so a normal move onward won't trigger shutdown. A plain close from here still ends the process.

I still need to wire Window_Closed to the Closed event in this window's XAML. A test should pin down two things: closing before the book list exits the app, and opening the book list leaves a lock file in the class folder.